The coloring page controller has grown hard to read. Several locals carry misleading or meaningless names: a particle system is called `arr`, the instantiated SVG prefab root is called `textRoot`, and the theme lookup result is `bo` in three places. The store-button handler passes a bare `4` and a string literal as the purchase source, so nobody can tell which source it reports. I want this cleaned up so names say what they hold and the purchase source is named, without changing behavior or the analytics data sent.

The controller works, but reading it is slow. The helper that instantiates a particle prefab stores the `ParticleSystem` in a local named `arr`, which suggests an array, then plays it, schedules `Destroy` after `main.duration`, and resolves the promise with it. In the artist-loading path, the prefab loaded from `artistVo.svgPath` is held in `textRoot`, although it is the SVG canvas root from which `CanvasController` is taken. The sibling `textureRoot` makes this worse, because the two names differ by only a few letters and refer to different things. Each tracking coroutine stores the result of `artistCorrespondThemeDic.TryGetValue` in `bo` and then uses it in a ternary to pick the theme or an empty string.

I want to rename these locals to match their contents: `particle`, `svgRoot`, and `hasTheme`. These are all method-local, so the renames cannot affect anything outside their scope. The `colorStart` and both `colorEnd` tracking calls keep the same argument order and values. Only the flag's name changes, so the payload sent to `MagicTavernHelper.Track` is identical. The theme lookup is duplicated three times, and I could pull it into a helper. That would change structure more than I need to, though, so I am keeping the change to naming for now.

The store button's click handler calls `LockManager.SetMTAdsSource(4, "MTIAPSource")`. Neither value explains itself. I plan to pass `(int)LockManager.MTIAPSourceEnum.Tips` and `LockManager.MTIAPSource` instead. This file is the only one I am editing, so those members need to exist on `LockManager` already. I still need to confirm that `MTIAPSourceEnum.Tips` really casts to 4 and that `MTIAPSource` holds exactly the string "MTIAPSource". If either differs, the source attribution for purchases started from the tips button would quietly change. Checking the enum values is the one real risk in this otherwise mechanical cleanup. The explicit cast is needed because `SetMTAdsSource` takes an int as its first argument, as the current call shows.

In the completion coroutine, a local `RectTransform parent = displayArea` exists only to be passed to `UIBase<UI_CompletePage>.Create`. I will pass `displayArea` directly. The field is read at the same moment, after the three-second wait, so the completion page is still parented to the same transform. Nothing else in that method uses `parent`.

I am leaving the rest alone: the Chinese comment about the one-to-one binding with the color picker, the `Init` calls on `svgTexture` and `textureRoot`, and the loading flow. In the particle helper, `GetComponent<ParticleSystem>()` can still return null if a prefab lacks the component. That behavior is outside what this cleanup is meant to touch, so I am not addressing it here.

No test can catch a local rename. A test is worth having only where values reach the outside world. One should pin that tapping the store button from the tips panel records source 4 with the "MTIAPSource" key. The others should pin that `colorStart` and `colorEnd` still send an empty theme when `rKey` has no theme mapping, and the mapped theme when it does. A quick manual pass should also confirm that the completion page still appears under the display area and that particle effects still play and get cleaned up.